When service URLs are gathered from UDDI binding templates, a binding appears once for each description it carries. Bindings with no descriptions are dropped entirely, and HTTPS access points are always ignored. The list should contain each binding's access point exactly once whenever it is an http, https or ftp URL.

The inner loop in this code runs over each BindingTemplate's Descriptions. For every Description it reads the same AccessPoint.Text and adds it to descriptions if it matches ^(http|ftp)://. The Description itself is never used. So a binding with two descriptions gives two identical URLs, and a binding without descriptions gives none. Secure endpoints also fail the pattern and are lost. The fix is to drop the description loop and test the access point once per binding. I don't want to keep the loop and dedupe afterwards: that still loses bindings with no descriptions, and it hides the real mistake.

I'll widen the pattern to http, https or ftp. It stays case-sensitive and anchored at the start, same as before. Tests should cover a binding with zero descriptions, a binding with several descriptions, an https access point, and a non-URL access point, which must still be skipped. I should also check whether callers relied on the duplicate entries, though that seems unlikely.